Two problems in the sales transactions screen need fixing. When I right-click a row that is not the focused one, the row menu mixes data: some values come from the focused row, while the invoice number and year come from the row I clicked. Every value should come from the clicked row. Also, the daily, monthly and per-item three-year summaries crash when any transaction is dated outside the period year or the two years before it. Such rows should simply be left out. If nothing is left, the summary should stop quietly instead of failing.

In gvGALDATRA_SalesTransactions_PopupMenuShowing, the Row menu case reads StockNo and the other captured values through view.FocusedRowHandle. The invoice number and year come from the row under the cursor, and the method's summary comment says so. A right-click in the grid does not move focus. So when the user right-clicks a row other than the focused one, the menu acts on a mix of two rows. The simplest way to make them agree is to set view.FocusedRowHandle to e.HitInfo.RowHandle before anything is read. I could instead rewrite every read to use the hit row handle. But focusing keeps the existing reads as they are, and it also shows the user which row the menu belongs to. The existing check that FocusedRowHandle is greater than -1 still guards the body. If the hit is on a group row or on empty space, the handle is negative and nothing is captured. I still need to check how the grid behaves when it is given an invalid handle, but it probably just leaves no row focused. The doc comment has to change to describe the new behaviour.

The summaries share one pattern. They loop over dtTempSummary and compute the Period minus the year of "Tarih". They then write into columns named "Year" plus that offset plus "TL", "EURO" and, in the per-item summary, "Miktar". Only offsets 0, 1 and 2 exist as columns. A date in a later year gives a negative offset, and a date more than two years back gives 3 or more. Either one builds a column name that does not exist, and the assignment throws. The existing comments already document this failure.

The query that fills dtTempSummary could probably be narrowed. But that assumes it always respects the period window, and the summaries should be robust against whatever rows they are handed. So in each of the three loops I compute the offset once, up front, and continue when it is below 0 or above 2. The column-writing lines keep their own inline computation, and the comments above them should now say that out-of-range rows are skipped rather than that they throw. Period is parsed with Convert.ToInt32 on every row, as the existing code already does. That is a small cost, not a correctness issue.

Skipping rows creates a new edge case. If every row is out of range, or dtTempSummary is empty to begin with, dtSummary ends the loop with no rows. The code after each loop groups dtSummary with AsEnumerable and then does more work. The daily path merges days by their "MM-dd" key, and the monthly path fills Rate columns afterwards. With no rows, that work probably either fails or binds an empty result in a way the later steps do not expect. So after each loop I return early when dtSummary.Rows.Count is zero. I still need to check what the grid shows in that case, probably whatever was bound before, and decide whether that is acceptable.

Nothing outside this file needs to change. The same guard and the same empty check go into all three summaries, so they behave consistently.

Tests should check four things. A row dated Period+1 is skipped without an exception, and so is a row dated Period-3. Rows dated Period, Period-1 and Period-2 still land in Year0, Year1 and Year2. When every row is out of range, each summary returns without throwing. For the menu, right-clicking an unfocused row should focus it, and the captured stock number should match that row's invoice number and year.